The inventory UI's static refresh method is spelled `RefrashhItem`, and a coroutine in the game manager is spelled `PickObejct`. These misspellings make the code harder to read and search, and they spread to every caller. They should be renamed to correct English with no change in behaviour.

`UIManage.RefrashhItem` is a public static method. It rebuilds the bag slots according to `instanceUI.ActiveBag`. The callers I know of are the three pickup branches in `ItemOnWorld`, which call it after incrementing `itemHeld` and before `UIManage.ShowGet`. `GameManager` calls it when the bag is toggled. Inside `UIManage`, `OnEnable` calls it, and so do the three `BagTurnto…Bag` handlers. I want the name to read `RefreshItem`. Because it is a compile-time rename, every call site has to switch at once, or the build breaks. That includes any other files that reference it, which I'll find with a project-wide search. While I'm in `GameManager`, I'll also fix the coroutine `PickObejct`, renaming it to `PickObject`.

I'm renaming rather than adding an alias, because an alias would just keep the typo alive. There is an edge case to check. If `PickObejct` is started with a string argument to `StartCoroutine`, or if either method is wired up by name in scenes or through `SendMessage`, then the compiler won't catch a stale name, so I'll grep for those string references too. Behaviour must stay the same. A test should confirm that picking up an item still refreshes the bag and shows the get popup, and that switching bag tabs still refreshes.